The reference project is not really part of the installed program today. The self-test builds a throwaway project on the fly and checks that instead of the library that ships beside the program. A new user also gets no example project: the list of local projects stays empty until they make one. The self-test should run against the shipped library itself. Users should be able to create a copy of the example project in a working folder, but never inside the program folder. The examples folder should be filled once with that project, and it should not come back after the user deletes it.

Right now ReferenceProjectSelfTestPasses builds its own library in a temp folder. It creates a small project through BrasaRixProjectStore.CreateAsync with two nodes, one link and two zones. It publishes a one-layer matrix through matrix_begin, matrix_append and matrix_complete. Then it zips the folder, hashes every file and the archive with SHA-256, writes catalog.json, and hands all of that to ReferenceProjectTests.RunAsync. So the test proves that the checker agrees with a library we made a moment ago. It says nothing about the library that is actually installed with the program, which is the one that matters.

The shipped library probably exists now as ReferenceProjectLibrary.Library. I want the self-test to point at it and write only its output into the temp folder. That shrinks the test to one line, and the comment about what the library holds stays with it. I am dropping the builder code entirely rather than keeping it as a helper. A second copy of the layout would drift away from the real archive, and catching that drift is the whole point of running against the shipped one.

The user-facing side has two parts. First, create_reference_project unpacks the library into a working folder. The copy goes into a subfolder named "Progetto di esempio" and carries a REFERENCE_PROJECT.json marker whose referenceId is "reference". MatrixStore.CatalogAsync on the copy should report exactly one run, which is the published matrix. A working folder under AppContext.BaseDirectory must be refused with InvalidDataException, because the program folder is no place for user data. I still need to check how the router resolves and compares paths, so that relative or differently-cased paths cannot slip past the refusal.

Second, local_projects should seed the examples folder once. The router now calls folders.EnsureInitialExamplesAsync before List. The first listing should return a single project named "Progetto di esempio", located under Documents/BrasaRix/Examples in the user's home. If the user deletes that copy, the next listing must come back empty, not reseeded. So EnsureInitialExamplesAsync has to record that seeding already happened somewhere other than the examples folder, probably in the config or data folder. I need to confirm where it writes that mark.

Both of these tests touch the user's home folders, so they cannot share a run with other tests. I am putting them in a new class in the "alone" collection. Its InHome wrapper points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at a temp directory. It creates the data folder and Documents, but not config, because the user's folders are read only where they exist. Leaving config missing also checks that the code tolerates that. The finally block restores the old variables, clears the SQLite pools so no handle keeps the files locked, and deletes the temp home. I need to check that the "alone" collection is defined with parallelization disabled. Otherwise the swapped environment would leak into tests running at the same time.

The tests should pin down these points: the exact target directory name, the marker's referenceId, the single matrix run in the copy, the refusal inside the program folder, the seeded project's name and location prefix, and the fact that deleting the seeded copy leaves the list empty instead of reseeding it.